The manifest parser should stand alone, without the sequencer library. It currently pulls its debug logging from that library through imports.

COM class and ProgId entries also need their full detail read, not just the top level. That detail covers data formats, misc status aspects, verbs, implemented categories, full-page extensions, the ProgId's file editing protocol, and each type library version with its libraries.

Without this, the tool cannot be built or tested on its own, and the COM view of a package is incomplete or wrong for anyone inspecting what the package registers.

The parser reaches into AppVSequencer.packageFunctions, and through a static import of SequencerDebug, for its logging. That ties the manager to the sequencer assembly just to write debug lines. The rest of the file already logs through ManifestDebugToLog, Unknown4Debug and Unknown4DebugType, so I want every call to resolve to those. I will drop both imports, but I still need to check that nothing left in the file resolves only through them.

The COM side needs a set of detail readers that the class and ProgId parsing can hand subtrees to: DataFormat, MiscStatus, Verbs, ImplementedCategories, EnableFullPage, StdFileEditingProtocol and a TypeLibrary Version. I am writing them in the same style as the rest of the file rather than switching to XDocument. Each one takes an XmlReader, usually from ReadSubtree, so it cannot run past its own end tag. It loops on Read and switches on ElementStripAndUpper(xC.Name), which keeps prefixed and differently cased names working. Mixing in LINQ to XML for one corner would make the file harder to follow and would mean buffering subtrees the rest of the parser streams.

The tricky part is elements read with ReadElementContentAsString, such as Default, Server, VersionNumber, Name, Flags and HelpDirectory. That call leaves the reader on the next node. If the outer loop then calls Read, a sibling that immediately follows would be skipped. So for those groups I use an inner loop that re-dispatches on whatever element the reader now sits on. It stops when the element name is unchanged after handling or the current node is no longer an element. Attribute-only elements like Format, Aspect and Library do not move the reader, so the name check ends the inner loop at once and the outer Read carries on. Anything unexpected goes to Unknown4Debug and a level 11 log line, and exceptions from content reads are logged at level 10 rather than thrown.

Nullability differs by field and has to be deliberate. AspectList is created on the first Aspect, so a MiscStatus without aspects keeps it null, and display code must handle that. The Verbs reader returns an empty list, never null. Each Category goes to ParseAComImplementedCategory through its own subtree, inside a try. A bad category is logged and skipped, and a null result is not added. FormatsList, extensions and libraries are added to directly, so I need to confirm that ComDataFormat, ComEnableFullPage and ComTypeLibraryVersion initialise those lists in their constructors. I also need to confirm that ParseAComImplementedCategory exists with a matching signature.

The COM class, ProgId and TypeLibrary parsing has to call these routines when it meets the matching elements. Inside a Version, both the Version and Libraries wrappers are passed over so that Library entries are read directly. The type names used here, including the unusual spellings CommFullPageExtension and ParseCommDataFormat, must match what the model classes and callers already use.

A test against the sample manifest should pin this down. For a COM class, it should check DataFormat's Default and the order of its Formats, and MiscStatus's Default and aspect values. It should check that a class without aspects leaves AspectList null, and that the verb Index and Value pairs are read. It should check the ImplementedCategories count and the EnableFullPage extension names. For a ProgId, it should check the StdFileEditingProtocol server and verbs. For a type library, it should check VersionNumber, Name, Flags, HelpDirectory and each Library's Win32 and Win64 paths. The test project should also build without referencing the sequencer assembly.